The per-level friends leaderboard never shows anything. Every download immediately reports failure and no board is kept, so the leaderboard panel just closes. Players should see their friends' scores for the level in each mode. A friend who shows up on a board should also appear at that level on the map.

Right now DownloadLevelLeaderboard only raises LeaderboardUpdateFailed. CasualLeaderBoardForLevel and NinjaLeaderBoardForLevel both return null. The event manager has a failure notification but no success one, so nothing can tell a listener that a board arrived. I'll add a LeaderboardUpdated(mode, level) raiser next to LeaderboardUpdateFailed, following the same null-checked pattern, and fire it after the response is stored. In the social manager I'll send a social LeaderboardDataRequest for the mode and level's LevelProgress board and keep the results in one dictionary per mode, keyed by level.

An error response must still raise the failure event so the panel keeps closing when offline. A friend's entry on a board means they completed that level, so I raise their hcl for the mode if it is lower and then fire FriendsListUpdated. Entries with no FB external id simply match no friend. The entry type needs a Score getter. A test should feed a response and check the listed scores, the friend's hclCasual, the avatar's level, and that the offline failure still closes the panel.